On the mission-accomplished screen, the collected-item icons (crystals, chests and the group before them) do not reliably appear in their intended slots. Each icon's position is computed as an offset along the panel, but the icons end up shifted, and possibly scaled wrongly, whenever the panel itself is not at the world origin with unit scale, for example under a scaled canvas. The icons should always sit at the computed slot positions inside the panel and keep their own prefab size, however the panel is placed or scaled. This matters because the results screen is the player's summary of what they collected.

Every icon on this screen is built the same way. A CompletionObjectContainer prefab is instantiated from Resources, `cog.root.transform.localPosition` is set to `startX + offset * slot` and `startY`, and then the root is attached to the panel by assigning `transform.parent = gameObject.transform`. This happens in the first loop, in the six crystal loops (earth, fire, ice, electricity, energy, water) that shift their slot by `offsetAmount`, and in the three chest loops, where silver follows wood and gold follows both.

The cause is the order of those two steps combined with what assigning `parent` does. When the position is set, the new instance probably has no parent, so the "local" position is really a world position. Assigning `parent` keeps the world position and works out a new local position relative to the panel. The slot numbers are meant as panel-local coordinates, but they are treated as world coordinates. If the panel is offset, rotated or scaled, as UI panels under a canvas usually are, the icons drift away from their slots, and their local scale is also changed to offset the panel's scale. The comment in the first loop already hints at this: it says the meaning of the position depends on where the instance sits before reparenting.

The fix is to reparent with `SetParent(gameObject.transform, false)`. With `worldPositionStays` false, Unity keeps the local position, rotation and scale as they are, so the values already written become the panel-local position, which is what the slot maths assumes. The prefab's own local scale and rotation are also kept, so icons keep their designed size instead of being divided by the panel's scale. I could instead move the `localPosition` line after the parent assignment, but that fixes only position and still lets scale be adjusted. `SetParent(..., false)` is also the form Unity recommends for UI objects, so I'll keep the current order and change only the parenting call.

This has to be done at all ten parenting sites, not only one. Otherwise one group would land correctly and the others would stay misplaced, which would look even worse. I'll also rewrite the comment in the first loop so it states the new behaviour: the position is kept as the local position in the panel. The slot arithmetic itself, including the `offsetAmount` and `numChestsWood + numChestsSilver` offsets, stays as it is. The collected/not-collected checks against `GameController.Instance.MissionStats` stay as they are too.

An edge case is a panel whose transform happens to be at the origin with identity rotation and unit scale. There the old and new behaviour match, which is probably why this went unnoticed. The change should make no visible difference in that case. If anything else in the project compensated for the drift, such as hand-tuned `startX`/`startY` values, that needs a look, because the icons will now land exactly where those numbers say.

A test should put this panel under a parent with a non-trivial position and scale, run the code that fills it, and check three things. Each container root's `localPosition` should equal the computed slot vector. Its `localScale` should equal the prefab's own scale. Its parent should be the panel. It should also check that the gold chest slots start after the wood and silver counts, to confirm the ordering still holds.